When the currency selector is in column mode and the combo editor reports a value that turns out to be null, the saved currency code becomes an empty pair of single quotes rather than null. It should be cleared to null, as the existing comment promises, so that no empty column reference is stored.

When saving, `rawRow.Currency_code` takes one of two branches depending on `multiEditorControl2.UsedFirstBehavior`. In the preset branch, a null value cast to string is already null. In the column branch, though, the code only asks whether `ComboEdit.TryGetValue` succeeded. If it succeeded with a null value, `String.Format("'{0}'", value)` formats the null as an empty string and stores `''`. RefreshData probably treats that as a quoted column name, an empty one, instead of "no value". The comment beside the code says an unreadable value should clear the code to null, and a null value should count the same way.

The smallest fix is to add `&& value != null` to the column-branch condition, so a null value falls through to the existing null result. That is the same guard `ComboEdit3` already uses in the price mapping control, and I am applying it to the equivalent column-branch expressions in DataEntryControl, MappingEditor and PriceMappingControl. I am leaving the preset branch alone. A test should check three things in column mode: TryGetValue returning true with a null value gives a null code, a real value such as USD gives `'USD'`, and a failed TryGetValue still gives null.